The MStyle differential metering controller still refers to the settings-collection enum nested in MainLibrary.IApplication. The rest of the application now uses SettingsCollection.SettingCollectionTypeEnum. This controller has to match so that the project builds and picks live or offline settings correctly.

Right now MeterDiffMStyleController picks the application option from the live collection when Me.App.ServiceManager.IsValidComms is true, and from the offline collection otherwise. It uses the MainLibrary.IApplication.SettingCollectionEnum values Online and Offline to do this. Its FunctionDisabledCheck override takes that same enum type and passes it to IsFunctionDisabledbyStyle for DiffMetering. Elsewhere, MeterDifferentialController's FunctionDisabledCheck and the LogicRules calls are moving to SettingsCollection.SettingCollectionTypeEnum. So the base signature is probably changing, and an override with the old parameter type will no longer match.

I'll switch the override parameter to SettingsCollection.SettingCollectionTypeEnum. I'll map Online to LiveData and Offline to Offline, keeping the live-versus-offline intent described in the comment. I won't add a conversion layer between the two enums, because the other controllers are moving outright. The rest stays as it is: the "M"-only message branch and the check against DiffMetering rather than Differential. I still need to confirm that ApplicationOption accepts the new enum. A test should check that the live option is read when comms are valid and the offline option when they are not.